Where an instance runs is currently expressed with an RPC-flavoured value, `RpcIn.Process`. That name describes the transport rather than the placement. Users setting `InstanceStartInfo.RunIn` should choose between running in the current process and running in a new helper process with a clearly named public option. The core code that decides between in-process and RPC calls has to follow that public setting.

The instance code switches on `StartInfo.RunIn` and, for `RpcIn.Process`, ensures the cache and template and creates an `RpcCaller`. The static helpers `ValidateMethod` and `ValidateCall` also compare against `RpcIn.Process`. When it doesn't match, `ValidateMethod` returns a default validity, and `ValidateCall` falls back to `InProcCaller.ValidateCall`. The public `InstanceStartInfo.RunIn` field is now typed as the new `RunIn` enum, with `CurrentProcess` and `NewProcess` and a default of `NewProcess`. Comparisons against `RpcIn` would no longer match that field's type.

I am keeping the logic exactly as it is and swapping the member: every place that meant "out of process" now tests `RunIn.NewProcess`. The in-process branches stay untouched. Other references to `RpcIn` elsewhere in the project probably need the same rename, and I'll search for them. A test should check that the default start info takes the RPC path in both validators, and that `RunIn.CurrentProcess` routes `ValidateCall` to `InProcCaller` and gives `ValidateMethod` a default result.